The card menu in the stash ball screen is not recognised. `UIStashBallZone` reaches its `BallCardOptionZone` through its own `ballCardOption` field, and that link is missing from the known owner/field/component entries. It gets treated like any unexpected reference. It should be accepted the same way as the other known menus and prefabs.

The table in the `Player` namespace holds triples of owner type, field name and target component type. Examples are `GameUIZone`/`RateUsPopUp`/`RateUsManager` and the `PlayerShotCalculator` prefab entries that point at the audio and VFX controllers. Each entry probably tells the surrounding check that this exact path is an expected reference. Nothing covers `UIStashBallZone` holding the card menu in `ballCardOption`, so that reference probably falls through to the generic handling. I want it treated like the other UI zone entries.

I can add one more triple in the same shape. It sits next to the UI zone entries and has a short comment saying the menu is read through the manager's own field. The other option is to widen matching to any field of type `BallCardOptionZone`, but that would also accept paths nobody has reviewed. An exact owner, field and type match keeps the list explicit. No other code needs to change, as long as the field name matches the real member exactly. A test should confirm that `UIStashBallZone.ballCardOption` pointing at a `BallCardOptionZone` is accepted. It should also confirm that a `BallCardOptionZone` held by another owner or field is still not accepted.